Asteroids spin about the wrong axes. The rotation step picked per asteroid draws its x component from the configured z range, its y from the x range and its z from the y range. Each axis of the spin should respect its own configured minimum and maximum.

Right now the asteroid builds its per-frame rotation step as a Vector3 whose components come from Random.Range over the z, x and y pairs of RotationMinimumRange and RotationMaximumRange, in that order. The ranges are rotated one slot out of place. A designer who narrows the z range to keep asteroids from rolling actually narrows the x spin. This is a plain index mix-up. Reordering the three Random.Range calls so x draws from .x, y from .y and z from .z is the whole fix. Remapping the serialized values in the inspector instead would only hide the bug.

Prefabs probably have min/max values tuned against the old swapped behaviour, so spin may look different after this. Those values still need a look. A test should set distinct, non-overlapping ranges per axis and check that each component of rotation falls inside its own axis's range.